The poller's code is cluttered with conversions that do nothing. Elements produced by splitting a string are already strings, yet they get ToString() again and again. This happens in the constructor's parameter parsing, the entity-slot parsing, the feedback messages, the period parameter and the user-name accessor. Some calls on f1 also cast it to DORSARIOThreadsRunner again. The noise makes the parsing hard to read and hides which values are strings. I want these redundancies gone, with identical behaviour: the same fields, the same messages and the same SQL parameter values.

The constructor splits `_parms.ToString()` on ';' into `v`. It then reads twenty slots into fields such as `tipoEntitaPtf`, `nomeParPtfCed`, `myUtente`, `periodoLen`, `onlyProcesses` and `writeEventToGrid`, and passes `v[11]` to `Convert.ToInt32` for `_maxPraticheInRun`. Every one of these reads calls `.ToString()` on an element of a `string[]`. The same pattern appears in several other places: the entity parsing over `parEntita` and `strEntArray`, the `parStr[1]`/`parStr[2]` fragments in the automatic-authorisation and sub-case feedback messages, the `@PERIODO` SqlParameter, and the user-name accessor that returns `parStr[10]`. On a string, `ToString()` returns the same instance, so each call is pure noise.

The fix is to drop those calls and keep everything else as it is. `Convert.ToInt32(v[11])` uses the string overload directly, and that overload parses exactly as before. `parStr[2].Trim()` yields the same trimmed period. The `Substring(0,3)` comparisons against `nomiEntitaParms.cEntPtf`, `cEntSeg`, `cEntUo` and `cEntPtfOld` keep their current form. The comment about " UO" being padded to three characters stays true. I leave the outer `_parms.ToString()` and `Parameters.ToString()` calls alone. Those values may not be typed as string, so those calls may be doing real work.

In the concurrency checks, `f1.ThreadsInRunAndStateInRun` and `f1.CancelAllThreadInRun()` are currently reached through an explicit `(DORSARIOThreadsRunner)` cast. Dropping the cast only compiles if `f1` is already declared with that type, which is probably the case given how the loop is written. If the compiler rejects it, that tells me the cast was not redundant after all. The surrounding try block, the `foundPthInRun` flag, the `_KeysToRemove` check and the one-second pause after each cancel all stay as they are.

There is one edge case in the "Creata pratica" message, where I change `Details.Banca.ToString()` to plain concatenation. If `Banca` is a value type or a non-null string, the output is identical. If it were a reference that could be null, the old code would throw and the new code would print an empty fragment. That difference only appears in a path that is already broken, so I accept it, but I still want to check the property's type. Split never puts null elements in its result, so none of the array reads can change behaviour. A short `_parms` string still fails with an out-of-range index, just as before.

The export code builds `vDestPath` with `pBanca.ToString()` in its default-path branches, while its custom-path branch already concatenates `pBanca` directly. I apply the same tidy-up there so the two branches are consistent. Any other remaining `.ToString()` on a known string elsewhere in the project probably deserves the same treatment, but that needs a look case by case.

A test should build a full twenty-field parameter string and assert that every field the constructor fills matches its slot, including `_maxPraticheInRun` from slot 11. It should also check that the user-name accessor returns slot 10. The feedback-message tests should compare the exact text for the authorisation and sub-case messages. Entity parsing should still map each three-character prefix to the right `tipoEntita*` value.